When the party chooses commands, the members' heads sometimes face the wrong monster, or none at all. They should face the first monster that the rest of the battle also treats as present. Otherwise the battle looks inconsistent with the target buttons and the monster AI.

CheckSetDefTarget asks ChooseSide for the monster side with its second boolean set to true. It takes list[0].scene_id as the target for every btl_turn_head entry, or -1 when the call returns nothing. Elsewhere the same query is moving to false: GetMazesica, BattleGUIMain's group labels (through ChooseGroup) and target buttons, and CMonsterAI's target pick. Scene visibility is also changing, so a monster that falls in the round being shown stays visible until its death sequence. If the turn heads keep the stricter filter, they can pick a different first monster from the one on the first target button, or get no monster and aim at -1.

I'll pass false here to match those callers, not change ChooseSide's own behaviour. Other callers may rely on true, and I still need to check exactly what that flag tests. The fallback to -1 when nothing is found stays as it is. A test should check that after a monster falls, the turn-head target equals the first target button's scene, and that it is -1 only when no monsters remain.